The Parents Information window, opened from the dashboard menu, is an empty form with only a title. Staff have no way to look up a pupil's parent or guardian, and they cannot correct those details after enrolment: name, surname, phone, gender, email, employment sector and employment details. The screen should let staff find a pupil by Id, name or class, see the parent's details that enrolment recorded, edit them and save them back. It should warn when no pupil has been picked or no phone has been typed, and confirm a successful save.

Today ParentsInfor is a bare form of 800 by 450 with the caption "Parents Information". It has no controls and no load or save logic, so the dashboard menu item opens a blank window. The parent data already exists, because enrolment writes it onto each pupil row in the columns Pname, Psurname, Pphone, Pgender, email, E_sector and Employment_Infor. This screen is the only thing missing.

I will keep the data where it is and not add a separate parents table. The form reads and updates those pupils columns, keyed by the pupil's Id. The grid lists pupils with their full name, their class and the parent phone. The other parent columns also come back in the query but stay hidden, so a row click can fill the edit fields. pupils.Class holds a class id, so I LEFT JOIN class and fall back to the raw value with IFNULL. The search text then matches Id, name, surname and class name, which lets "Red" find "2 Red". The sector combo gets extra entries from the distinct E_sector values already stored, so sectors typed earlier stay selectable. Empty or DBNull cells turn into empty text when copied to the fields.

Save refuses to run without a chosen pupil or with a blank phone. In that case it shows a warning. On success it reports the pupil's name and Id, then reloads the grid under the same search. The form needs a designer with the search box, the grid, a label for the chosen pupil, the edit fields and a save button, all wired to their handlers.

The test should enrol two pupils and press save before picking anyone, which should give the warning. It then filters to the second pupil, clicks the row and checks that the enrolment defaults fill the fields. Next it types new details and saves, and asserts both message texts and the refreshed phone in the grid. Finally it checks the database. Cleo's details should be replaced, with lower-case "tendai" and "dube" stored as "Tendai" and "Dube", so the save probably needs to capitalise names. Ann's row should be left untouched.